The floor and storage scroll handlers in TowerOfMevius declare local variables that are never used. Some are also assigned from the scroller's current position and then ignored, which triggers compiler warnings and makes the code look like it depends on that position. Clean these handlers up so they only hold what they use, with scrolling behaviour exactly as it is now.

In FC_FloorScrollPointMove and FC_StorageScrollPointMove, `i` and `NowPosition` are declared. When the mouse distance is non-zero, `NowPosition` is set from the scroller transform's localPosition.y. Neither value is read afterwards: the new Y comes from ScrMouseYon[0] or ScrSrgMouseYon[0] and is written back through a copied Vector3. The floor scrolling update that checks TOMSystemLoading and FloorScrollerOn has the same problem with `i`, `moveVal` and `NowPosition`. There the only local that matters is `nmove`, computed from ScrMouseSpeedPos / 1.5f.

Reading localPosition.y has no side effect, so I can drop the declaration and the assignment together. Renaming or suppressing warnings would leave misleading code in place. I keep `nmove` as it is, and I also leave its default initialisation alone, since the later branches may rely on it. I don't touch the scroll math or the conditions. A sanity test is a drag on each scroller: with non-zero mouse distance, localPosition.y should still end up equal to the first entry of the matching Yon array, and the speed-based floor movement should be unchanged.